The switched IF filter ignores the segment's pre-amp mode when it sets up a sweep, so LO nulling with the pre-amp on uses the wrong calibration row. That gives wrong DAC values. The filter should follow each segment's pre-amp setting on both setup paths.

m_PreAmp starts out false, and neither SetupSweep nor the other setup method that handles band break indices up to 9 ever assigns it from the segment. So whatever pre-amp state the caller asks for, the nulling code keeps reading the non-pre-amp calibration data. The segment already carries PreAmpModeSetting. The simplest fix is to set m_PreAmp from it, as anything other than PreAmpMode.Off, at the top of both setup methods. Doing it before the band-break branching means the LO-nulling, IM-nulling and off paths all see the same state. Because it is refreshed on every segment, a pre-amp segment does not leak its state into the next one. I also want m_PreAmp to be protected rather than private, so derived filter classes can read or override the state.

The test should use the 70 MHz IF with LO nulling and a PreAmpLow segment, put a distinct value in LO-nulling row 15 (the pre-amp row), and check that IDac picks it up. It then puts row 15 back to 2048 so other tests are not affected.